When a tool parameter refers to another machine object, the set-tool-parameter screen shows it as a bare "#" plus object ID, which tells the operator nothing. It should show that object's name instead, for example "Rack Type VT54", just as the module lists do.

Format is static today. For a parameter whose Value is a MachineObjectReference it prints "#" plus ObjectId. Otherwise it prints the raw value, followed by the unit symbol if there is one. To show a name, I need to resolve the reference through Controller.MachineServices.DataService.GetMachineObject with ParameterFragment.Basic, which is the fragment the module list already uses to get names. That needs the controller, so Format becomes an instance method instead of taking extra arguments. The view that fills the parameter list then calls Model.Format rather than the static SetToolParameterScreenModel.Format. I should search for any other callers of the static form.

The lookup is probably not written to handle a reference that fails to resolve, so I'd check what GetMachineObject returns or throws in that case before relying on it. Non-reference values and units keep their current formatting. A test should pin down that a reference parameter shows the referenced object's name. The backup test, which today checks only the backup's Comment, is close to that, and I should confirm it covers this path.